The IIS configuration page of the portal setup has no test for how it picks a web site. On a fresh install it should offer site 1 ("Default Web Site") with the default virtual directory "enQsig". When a site name was saved earlier, it should reselect that site even if the letter case differs. On save, it should store that site's id and its proper name. A regression here would silently install into the wrong IIS site.

The tests in this file build a model with SetupEnvironment.CreateModel, check the engine's string and numeric variables, and then delete the temporary folder. Nothing exercises IisConfigurationViewModel. Its choice of site depends on the model's AvailableWebSites. Filling that list from the real IIS on the test machine would make results depend on the machine. So I set the list directly to two known sites: "Default Web Site" with id 1 and "Intranet" with id 2. The property probably has no public setter, so I assign it through reflection on InstallationModel rather than widening the model's API only for a test. WebSite and InstallationModel live in Brarebex.EvdaDor.Setup.Portal, which needs its own using next to the ViewModels namespace.

The test should pin down two cases. First, with no saved site, LoadFromModel selects the site named "Default Web Site" and sets VirtualDirectory to "enQsig". Second, with IisWebSiteName set to "intranet" in lower case, loading and then saving writes IisWebSiteId as 2 and IisWebSiteName as "Intranet". That proves the match ignores case and the stored name is the site's own spelling. I still need to check that the view model actually behaves this way. Like the other tests, this one deletes its folder at the end.